Callers in ObmeRex.Business use the GARRALIA270 communication class under the name SDT270Communication. They pass the RMS reading by ref and pick filters by names such as IIR, US, Standard, AUDIO and ENABLED. The class as it stands does not match those uses, so the calling code does not build. Make the class accept these calls without renaming the underlying filters.

Right now GARRALIA270Communication is an ordinary class. Its Filter enum has only LP_2k3HzFilter, BP_38k40kFilter and NoFilter. The calibration code in ObmeRex.Business aliases the class as SDT270Communication and uses it as if it had a wider surface. I will add IIR, AUDIO and ENABLED as aliases that share LP_2k3HzFilter's value, and US and Standard as aliases for BP_38k40kFilter. The numbers sent to the device stay the same.

I will mark the class partial so that the extra members, probably the ref overload of RMSRead among them, can live in a separate file. That keeps them out of the main body. The call sites switch from out rms to ref rms, so rms has to be definitely assigned before each call. I still need to check that each caller initialises it. One catch is that ToString on an aliased enum value returns an arbitrary one of the matching names, so any code that formats or parses Filter names needs review. A test should confirm that each alias has its intended integer value and that the calibration code compiles and reads RMS.